In the bakery, after a customer pays, players with a rewarded video ready should be offered a chance to watch it and get the food's coins paid a second time. The offer doesn't work today, and it should work with the game's rewarded-ad flow and its close handling.

The test scene setup builds prefabs through ResourceStore.NewPrefab and wires UI buttons with UIButton, but it builds no double-coins popup prefab. So the offer cannot be opened or clicked in tests. The bakery's OnPopupClose also checks for the key "DoubleCoins", which is the video key, not the popup's name. A closing popup would probably never trigger ProcessDoubleCoins. I am writing a DoubleCoinsPopup on top of TallenorGenericPopupBase. It resets PaymentDouble when opened. Its Watch button dispatches a rewarded-ad request, and it closes itself when the reward comes back. The bakery's close check becomes "DoubleCoinsPopup".

In the scene setup I add a prefab named "DoubleCoinsPopup" with that component, a WatchKey button and a Close button using Popup_Close. Reusing the existing Popup_Close ID keeps the decline path on the generic close handling. The test should make a video ready and pay for the food, reaching 120 coins. Then it answers the next rewarded ad and clicks Watch. It should assert that coins reach 240, that the guide finger comes back, and that there are no errors. Declining should leave the payment single.